The quiz exchange client lives longer than the screens that use it. Once a screen that downloads quizzes has been left, it still receives QuizDownloaded events. The work for one download can then run on a stale screen, or more than once. A finished download should reach only the screen that is showing.

Right now the constructor of this screen subscribes _quizExchange_QuizDownloaded to _quizExchange.QuizDownloaded, and nothing ever unsubscribes it. The client outlives the page, so every page that has ever been built stays subscribed. When a download finishes, the handler runs on screens that are no longer visible. I don't want to remove the constructor's subscription, because other code may count on it being in place before the page first appears. Instead I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. In OnAppearing I remove the handler before adding it. That covers the first appearance, when the constructor has already subscribed, and it covers a page that appears again without disappearing in between. Either way there is never a double subscription.

The search screen and the board have the same leak for their own events, so they need the same pattern. The board also needs a null check, because its _quizExchange can probably be null. A test should push the screen, pop it, and then raise QuizDownloaded. The handler must not run on the popped page. When the page appears twice, the handler should run exactly once.